FindBinding does not report when an activity sitting directly in a workflow has one of its properties bound. For example, a top-level CopyMessage's MessageInput binding goes undetected. Validation that relies on this lookup gives wrong answers, and the bug needs a regression test.

FindBinding walks activity.EnabledActivities and recurses into SequenceActivity children, but it never asks the child itself whether the property is bound. That means a CopyMessage placed straight in the workflow, with its MessageInput bound to MessageRequest, is not found. Only nested sequences are ever checked. The fix is to call act.IsBindingSet(property) on each child and return true at once, before the existing SequenceActivity recursion. That covers direct children, and nested ones still get reached through the recursion. I would rather do this than special-case activity types in the loop, because IsBindingSet works on any Activity. The false case still needs care: a property that is not bound anywhere must keep returning false.

In the existing copy test I will assert that FindBinding(flow, CopyMessage.MessageInputProperty) is true after running. I will also assert that XPathInspector.MessageInputProperty is false, since that workflow has no XPathInspector. This pins down both the positive and the negative result.